Search queries build SQL by pasting the session ID straight into the command text, unquoted. That only works if the session ID is numeric. When it is a non-numeric string, the generated SQL is malformed and searches fail. Every search model should pass the session ID as a proper string literal.

In this model, Search() builds the call to SysDataSP by concatenating Utils.GetSessionValue(Sessions.SessionID, "") directly after @SessionID=. A non-numeric session value comes through as a bare token the server cannot parse. An empty value, which is this file's default, leaves "@SessionID=," with nothing after it. The same pattern recurs across many Search() builders: EXEC calls, table-valued function selects and interpolated strings, with defaults of "", "0" or "1". I'll fix the same spot in all of them.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quote characters by hand in each file. The helper's name suggests it quotes the value but leaves a null as NULL. One call keeps the rule in one place, so the edits stay uniform.

Defaults change too: "0" becomes '0', and "" becomes ''. I still need to check that each procedure or function parameter accepts that. A test should confirm that the generated text holds the session ID as a quoted literal.